On the agreements (convenios) maintenance form, pressing the Validaciones button for an agreement that is still in the editing state and has no next state should show exactly one clear message starting "La transición no está disponible para el convenio." We want an automated UI test that pins this behaviour, so a regression shows up instead of a confusing message or none.

The agreement form frmConveniosMant already has tests in this suite that insert a row in TREGIMENAYUDAS, open the form and click buttons while capturing message boxes. I want the same pattern for btnValidaciones. I seed a fresh agreement with a Guid id, NUMAYUDA 'CV-E9', TIPOSUB 854 and ESTADO set to VarGlobal.estadoEdicion. I open the form in that state, using SinMensajes so that messages raised while it loads do not count. Then I capture the messages produced by the click. From the test's expectation, the edit state probably has no configured next state for validation, and the user should be told the transition is unavailable.

The assertion requires exactly one message and checks it with StartsWith. That way any trailing detail the form appends does not break the test, but a second popup or an unrelated error does. I join the messages with "##" in the failure text to make diagnosis easy. The row is deleted in a finally block so that a failure leaves no test data behind. The form is disposed through using. Only this test file is affected.